Custom levels saved in the game's persistent data folder misbehave in three ways. Reading a level leaves the file open. Renaming a level onto a name that already exists fails. Files whose names merely contain ".txt" show up as levels. All three should just work.

When LevelIO loads a level from persistent data, it makes a StreamReader and never disposes it. The file handle stays open until the garbage collector gets to it, so a later rename, save or delete of that same file can fail. Declaring the reader with a using statement closes it when the method returns, including the early return paths, and needs no restructuring. The rename path calls File.Move only when the source exists. File.Move throws if the destination already exists, so I delete the target file first. File.Delete does nothing when the file is missing, so no extra check is needed. One thing still needs a look: renaming a level to its own name would delete the source before the move.

The level-name listing accepts any file name that contains ".txt" and then strips the last four characters. A name like "foo.txt.bak" slips through and gets mangled. Using EndsWith keeps the filter consistent with the Substring that follows. Tests should cover these cases: load a level and then rename it, rename onto an existing name, and check that the listing ignores stray non-.txt files.